The shared enumerations for sampling rules, sample volume kinds, search ordering, field data types and expression operators now use new member names. This client job that prepares the "AML_" training export and finds the linked model project still uses the old names, so it probably no longer builds. The job should keep doing what it does today under the new names. It should take a top sample capped at the training set's dataset cap and find the most recently changed "Model Project" whose linkedRuleID matches the selection. Where an initial audience test limit is set, that limit should still be applied as a count.

Right now the job builds its export request with SampleMode set to eSamplingRule.TopX, SamplePercentVolume set to ePercentVolume.Absolute, and TotalSample set to trainingSet.TrainingDatasetCap. To find the model, it builds a SearchRequest ordered by SearchOrderBy.Updated, filtered to type "Model Project", with a criterion on linkedRuleID typed FieldDataType.GUID and operator ExpressionOperator.EQUALTO against selection.VersionControlID. When InitialAudienceTestLimit is present, the test config uses ePercentVolume.Absolute. All of these member names now need to match the renamed enums: Top, Volume, DateModified, Guid and EqualTo.

I am renaming the references rather than adding aliases back to the enums. Aliases would leave two spellings for the same value, and other callers are already moving to the new names: ePercentVolume.Volume replaces Total and Count elsewhere, and eSamplingRule.Random replaces Sample. That same spread makes me check meaning and not just spelling. Volume must be the absolute-count kind that Absolute was, and Top must take the first rows as TopX did. DateModified must still be the field that tracks the last update, because the code that follows assumes the results come back with the most recently updated model first. I keep testConfig.SampleMode typed as an ePercentVolume, although that name looks odd. The rest of the project probably still needs a search for any leftover old names.

A test should check three things. The export request uses the top rule with a volume cap equal to TrainingDatasetCap. The model search returns the latest matching project for a VersionControlID. A non-null InitialAudienceTestLimit turns the test on with the volume kind and the converted integer value.